When photos are loaded for the map in this view model, a photo whose thumbnail is an empty byte array still gets a marker built from it. GetMapPhotos already skips such photos. This path should behave the same way, so photos without a usable thumbnail never reach the bitmap factory.

Right now the loop over the deserialized PhotoModel list only checks that ThumbnailPhoto is not null. An empty array passes that check. It is wrapped in a MemoryStream, handed to BitmapDescriptorFactory.FromStream, and the result becomes a MapLocation. A zero-length stream is not a valid image, so it probably gives a broken or missing marker, or an exception that aborts the whole loop. The comment in the code even notes that this path differs from GetMapPhotos on exactly this point. The simplest fix is to use the same guard: skip a photo when its thumbnail is null or has length zero. I would rather do that than substitute a placeholder icon, which would make the two paths diverge in a new way.

A test should feed a list containing one photo with a null thumbnail, one with an empty array and one with real bytes. It should confirm that only the last one produces a MapLocation.